The toolbar control has too many overlapping item styles (TextLink, ImageTextLink, Copyright, SwitchItem, Small, IconOnly), and callers pick among near-duplicates inconsistently. We want a smaller set of styles, where link-like, toggle-like and image-beside-text items each have one obvious choice. Every toolbar in the application should then use it, so the control is easier to maintain and the toolbars look consistent.

In this file, the garnefen toolbar items all behave as clickable links. The group name, the formatted size (which also carries a colour from NntpUtil.FormatSizeStyle), the author, and the star-rating item each get a link style. The first three use TextLink, and the star-rating item, which is one of two given an image (Images.Get(star)), uses ImageTextLink. The only difference between those two is whether an image is present, and the item already knows that from the image argument to AddItem. So I am moving all four to the single Link style. I am not keeping a separate image variant, because that would just carry the duplication forward.

The remaining callers need the same treatment. Copyright defaults become Link, SwitchItem becomes Check, and both Small and IconOnly become ImageLeft. Any other files that reference the old members have to move too, or they won't compile. I still need to check that Link draws the image when one is supplied. I also need to confirm that moving from IconOnly to ImageLeft on the main toolbar is an acceptable visual change. Tests should pin down that a Link item with an image and one without both render and raise their click handler, and that the size item keeps its custom colour.